When a shop's day is posted to Sage, the shop credits and the till credits do not come through as sales credit notes on the customer account. Sage receives the wrong type for them, so those amounts land wrongly in the ledger.

Inside the `Obtaza.PrideLia.Retail.SageLink` namespace, the name `TransactionTypeEnum` probably resolves to the retail business-object enum rather than the one in `Obtaza.SageLink`. The retail enum carries values like Sales and Any, used by the filter control and edit form. So `credit.TransactionType` and `till.TransactionType` get `TransactionTypeEnum.Credit` from the wrong enum, and Sage never gets a real credit-note type. I'll add a namespace-scoped using alias pointing at `global::Obtaza.SageLink.TransactionTypeEnum`, so every Sage-side use in this file binds to the SDK's enum. Then I'll set both credit paths to its `CreditNote` member. Renaming the retail enum would ripple through the UI and business objects, so the alias is the narrower fix.

Other uses of `TransactionTypeEnum` in this file will also rebind to the SDK enum. I need to check that each member they use, such as the non-credit till branch, exists there. The posting test should pin the header sequence on the cash account. Credits must appear as "SC" headers next to the "SI" and "SR" ones.